When measuring the printed header height, the code gets its measuring graphics from the first entry of the print button's drop-down menu. That dependency on a menu item is fragile and breaks if the menu is empty or its items change. Page-count and header measurement should work from the print button itself, whatever its menu contains.

Right now the page-count calculation builds a measuring Graphics by calling GraphicsFromMemoryBtn on PrintBtn.DropDownItems[0], sized to EventArgsExt.PrintPageSizeToDraw. It then passes that Graphics to Utils.TabStringHeightIfPrinted to get headerHeight. The extension only needs some control or item to create an in-memory surface of the given size. Going through the first drop-down item means this code relies on the menu's layout. If the drop-down is empty, indexing [0] throws. If the items are reordered, the measuring surface silently comes from a different item.

I'll call GraphicsFromMemoryBtn directly on PrintBtn with the same width and height, so nothing downstream changes. I still need to check that the extension method accepts the button type itself and not only a ToolStripItem. It would also be good to confirm the resulting Graphics has the same DPI as before, so that headerHeight and the fixed space reserved above the header still add up the same. A test should compute the page count with the drop-down empty and check that headerHeight matches the value from the previous path.